The marker-drawing code in the trace renderer is hard to follow. Locals have meaningless names like num, num2 and text, and the same name means different things in neighbouring methods: in one it is the bottom of the number tag, in another the top. The code is also full of explicit casts from int to float that add noise. I want this part of the marker rendering cleaned up so each value's role is obvious, with marker placement, tag boxes, labels and indicator triangles drawn exactly as they are today.

The marker rendering path starts in the loop that walks MarkerCollection. It works out leftEdge and rightEdge from the first and last data points, inset by 8 px, and maps each visible marker to a screen point. DrawMarkerNumber then decides whether the number tag goes above or below the marker. The tag is 16 px tall and sits 15 px from the marker point. If the top of an above-tag would cross the top of the marker reading rectangle, it flips below. DrawMarkerAbove and DrawMarkerBelow clamp the point to the grid and compute the tag's bottom and top edges. The other DrawMarkerNumber overload builds the box vertices and writes the label. DrawTriangle draws the small upward triangle indicator.

Nothing is functionally wrong here; the problem is readability. In DrawMarkerAbove, num is the tag's bottom edge. In DrawMarkerBelow, num is the top edge, passed as the last argument so that it lands in the Top parameter. Reading the two side by side, the asymmetric argument order looks like a bug until you trace it through. In the label method, num is really the tag's half-width: the box spans positionF.X ± num and WriteCenter gets num * 2 as the width. text is the label, which becomes "R" for ids of 13 and above. I'll rename these to bottom/top, labelBottom/labelTop, halfWidth and label so each call reads correctly on its own. DrawMarkerIndicator copies xPosition into x only to pass it on, so I'll pass xPosition directly.

I'm also dropping the explicit int-to-float casts, such as (float)gridRect.Bottom, (float)offset and (float)rect.Top. C# converts int to float implicitly in these mixed expressions and assignments, using the same conversion the cast performed. The values produced are therefore bit-for-bit identical. For rightEdge, the cast wrapped the whole NumerOfPoint - 1 expression, so the subtraction stays in int either way. For MarkerDataPointValue, assigning to a float without the cast only compiles if the property's type converts implicitly to float. I'll let the compiler confirm that rather than assume it. I'll keep the (int) casts in the WriteCenter call, because float to int is narrowing and needs them.

I'm deliberately not restructuring the offset1/offset2 selection. The comment says both are set to the same value in CalculateIdDimention, so the branches currently make no difference. Collapsing them would still change intent rather than names, and that belongs in a separate change. Likewise the non-short-circuit & in the id range check stays as it is. The pre-increment of Id before DrawMarkerBelow also stays, since the comment documents that the displayed number is MarkerNum + 1.

The risk is swapping an argument while renaming. The key spot is DrawMarkerBelow: the call has to remain DrawMarkerNumber(..., bottom, top), where top is positionf.Y + 15 and bottom is top + 16. In DrawMarkerAbove, bottom is positionF.Y − 15 and top is bottom − 16, passed in the same order. The renamed halfWidth must also be used consistently for the box vertices, the left/right edge shift, and the WriteCenter x and width.

To pin this down, a test would capture MarkerNumVertices, MarkerIndictVertices and the WriteCenter arguments for a set of markers, then compare them before and after. The set should cover ids 9, 10, 12 and 13 to exercise the offset and "R" branches, a marker near the top of the reading rectangle to force below placement, and markers at the left and right edges to exercise isAtLeft and isAtRight. All outputs should be unchanged.